Across the TaliseStreamGen sources, many `if`, `for` and `while` statements have a single-statement body with no braces. Elsewhere the code uses braces on every block, so these spots break the project's style. They are also easy to get wrong: a second line added under one of these bodies looks as if it belongs to it but runs every time. I want every such body in the stream loader, image reader, tokenizer and highlighter to have braces. Behaviour must not change at all: the same parsing, the same error messages, the same images.

This file loads a stream text, either a template or a user file. It fills `$name`-style placeholders line by line, splits the lines into STREAM…RETURN blocks, and assembles them into a binary image. It can also read an image back by walking the slot table. Throughout, guards are written as `if (cond)` followed by one indented statement with no braces. Examples are the placeholder loop, the write of the generated `.txt` beside the bin file, the length check on the image, the slot-offset check, the "no setting named" throw, and the checks in `SplitStreams` and the image builder. Only indentation ties each statement to its condition.

That is the whole problem. None of it is wrong today, but it clashes with the braced blocks next to it in the same methods, such as the `if (header)` block and the `foreach` bodies. It is also where a future edit would quietly go wrong. The image builder's throw is the worst case, because its message spans two lines. Only the trailing semicolon shows that both lines are one statement under the `if`. In `SplitStreams` a stray second line under the `continue` guard would run for every non-blank line.

I could switch some of these to ternaries or early-return helpers, but that changes structure and makes the review harder. The simplest safe move is to wrap each existing single statement in braces and leave the conditions, the statements and the message strings exactly as they are. Keeping the text identical also means any test that matches on a message, such as "appears twice" or "has no RETURN", keeps passing.

I need to check each spot so that nothing moves in or out of a body. The line after each guarded statement must stay outside the braces. In the image reader, `uint baseAddress = ...` follows the length throw. In the placeholder lambda, the `return Convert.ToUInt32(...)` follows the null check. In `SplitStreams`, `current.Add(line)` sits before the return check, and `return streams` follows the final check. For the two-line throw, both lines go inside one pair of braces. The comparisons stay untouched: `image.Length < 16 + 8 * slots`, `instrOffset >= image.Length || dataOffset > image.Length`, and `stream.StreamId >= NumStreams`.

The same treatment goes to the other sources with this pattern. These are the loop-unrolling helper that repeats the body `loopCount - 1` times, the syntax highlighter's scanning loops and `WordStyle`, and the instruction parser's token, immediate-range, opcode and register checks. Further files probably have braceless bodies too and still need a look, so the sweep stays consistent across the project.

Since behaviour must not change, tests should pin down the outputs rather than the layout. Assembling a known stream text should produce a byte-identical image. Disassembling that image should give the same streams back. Each error path should still raise the same exception type with the same text. That includes a duplicate STREAM, a stream number at or above `NumStreams`, an instruction outside a block, a missing RETURN, a truncated image, a slot pointing past the end, and an unknown placeholder name. The generated `.txt` should still be written only when no stream file is given.